Several test classes each carry the same block of setup and teardown for the AI camera. Each one saves the user's Cameras.cfg, copies in the stub, runs the camera deployer, and then restores or deletes the file on dispose. The duplication is error-prone, and one copy even needs a sleep to work around deployer backups. Consolidate this so every suite shares one behaviour.

In this test class the constructor does several things. It reads any existing Cameras.cfg from the sim's AppData folder and makes sure the directory exists. It copies the stub Cameras.cfg from TestSupport.StubsFolder over it and calls FsCameraDeployer.Deploy. Dispose then writes the saved text back, or deletes the file if nothing was there before. The same lines are pasted into FrontEndTests, FlightMenuTests, RemoteBoardTests, a shared Simulator fixture and BoardViewTests. BoardViewTests also sleeps about a second before deploying, because the deployer names its backups by the second.

I'll move all of this into one disposable helper, AiCamera, that each suite constructs and disposes. The helper lives in a file not covered here. A nested fixture in BoardViewTests already uses the name AiCamera, so I rename that one to Simulator to avoid a clash. In RemoteBoardTests the helper still has to run before the SimConnect cfg is written and the AppDomain is set up. The helper itself needs a careful look: restoring the file when a user already has one, and deleting it when there was none. It should also probably cover the backup-timestamp collision centrally, since the per-class sleep goes away.